In the search-options part of AddNode, two shared locals, `source1` and `Tag2`, carry meaningless names. They hold the per-option value sub-element and the display tag built from it, which are used by the category checkboxes, the per-field controls and the "Any Single Field" row. The names give no hint of that, and the header comment that lists the reused locals repeats `source1`. The method is long and already warns readers to track these reused locals carefully. I want these two locals to have descriptive names so the method is easier to follow. Behaviour must stay exactly the same.

AddNode declares all its locals up front, and the comment at the top already warns that several of them are reused across cases and must be assigned before they are read. Two of them, `source1` (an XmlElement) and `Tag2` (a DisplayElementTagInfo), are used only in the search-options handling. In each place the pattern is the same: GetSearchOptionValueSubElement returns a sub-element of Element for some key, and if it is non-null the code writes a "Type" attribute onto it and builds a new DisplayElementTagInfo from Tag with its XmlElement pointing at that sub-element. That tag is then passed to the Display.Add* calls for the row.

There are three such places. The category loop calls it with cat.Name and produces a checkbox. The per-field loop calls it with ctrlName and produces a combo, checkbox combo, date box or text box, depending on the parsed PageElementType. The "Any Single Field" row calls it with the empty string. A reader meeting `source1` and `Tag2` cannot tell that they mean "the value sub-element for this option" and "the display tag bound to it". That matters more than usual here, because the same variable is reassigned in each loop iteration and across sections.

I will call them `valueElement` and `valueTag`. These match the helper's name and the role each local plays. I also considered narrowing each local to a block-scoped declaration inside its if, which would make the reuse warning partly unnecessary. That is a larger structural change to a method that follows the declare-up-front style, and the comment describes that style. So I keep the declarations where they are and only rename them. I also update the header comment's list of reused locals so it names `valueElement` in place of `source1`. Otherwise the comment would point at a variable that no longer exists.

The work is a pure rename, so the things to get right are completeness and avoiding collisions. Every read and write of the two names has to change. That includes the SetAttribute("Type", …) calls, the GetAttribute("Caption") reads into opt_Caption, and every Tag2 argument to AddLinkElement, AddComboBoxElement, AddTextElement, AddCheckBoxElement and AddOneLineEditBoxElement. I still need to check that no other local or field in the class is already called `valueElement` or `valueTag`. If one exists, the rename would shadow it or fail to compile.

The order of operations stays the same. In the per-field branch, "Type" is set before Caption is read. In the Any-field branch, the Caption is read first and "Type" is written at the end. Because the rename only changes names, those sequences and the null checks are preserved unchanged.

No other file references these locals, since they are method-scoped. A build will confirm the rename is complete. For a test, if there is coverage of the search-options page, I would check that nothing changed in the output. The rendered controls should keep the same element names (Key plus "_" plus index for categories, and Key plus "Any" for the any-field row). The "Type" attributes written back onto the option sub-elements should still be "Category", the parsed element type, and "EditText". Each control's tag should still reference the matching sub-element.